The web-service method enum and the boolean enum are spelled differently in every wrapper (CreateInfo, wmCreate, CREATE_METHOD, CoTrue, Yes, cbTrue…). We want one shared naming, Create/Update/Read/ReadByCode/Delete and True/False/Unknown. The rank-info wrapper still uses its own names and must follow.

Right now the rank-info wrapper maps WbWsmethodType.CreateInfo, UpdateInfo, ReadInfo, ReadInfoByKey and DeleteInfo to the service names CreateRankInfo, UpdateRankInfo, ReadRankInfo, ReadRankInfoByCode and DeleteRankInfo. Its pool merge treats a record as deleted when IsDelete equals CoBooleanType.Yes. The other wrappers are moving to the shared members Create, Update, Read, ReadByCode, Delete and True/False/Unknown, so this file has to use the same names or it won't fit the new enums.

The change is only a rename. ReadInfoByKey becomes ReadByCode, because the service name it maps to already says "ByCode". Yes becomes True. The returned strings, the default branch and the RemoveRank call stay as they are. I should still search this file for any other old member names the hunks don't touch. A test should pin down that each enum value still returns the same service name and that a True delete flag still removes the rank from the pool.